When the prefab for the hidden triggers (id 101) or the dynamic pusher side barrier (id 100) cannot be loaded, scene building fails with a null reference crash. Instead, a missing prefab should be reported in the log and the build should stop cleanly, without crashing.

In the hidden-triggers path, the code hands the result of PrefabManager.instance.getPrefab(101) straight to Object.Instantiate and then sets name and parent on the result. Nothing checks whether the prefab exists. In the barrier path, the code takes m_pusherBarrierDynamic from _buildGameObject(100, ...) and at once sets its parent and adds SideBarrierBehaviour_mono. If either lookup yields null, the next member access throws. I plan to put the prefab in a local variable and check it before instantiating. For the barrier, I will check the object _buildGameObject returns, because that helper probably wraps the same lookup. It is the value the following lines use.

On null, each path logs an error and returns early. I prefer that to skipping only the parent assignment: without the object, every later step in that block is meaningless. One edge case needs care. Returning before m_hiddenTriggers is assigned leaves it null, so the next rebuild tries again. Returning in the barrier path leaves m_pusherBarrierDynamic null after the old one has been destroyed. The "error" message is generic; naming the prefab id would help. A test should stub getPrefab to return null for 101 and for 100, and check that no exception is thrown and that an error is logged.